Serializing a transaction object back to XML throws a NullReferenceException when one of its scalar fields (TxnDate, RefNumber, Memo, ExternalGUID) was never populated, for example after loading it from XML that left out that element. ToXml should skip any field that is null, the same way it already skips fields that are not set, so that a round trip through FromXml and ToXml works on partial data.

Right now ToXml guards each scalar element with a plain call like _txnDate.IsSet(). That assumes the field always holds a wrapper object. It probably doesn't when FromXml runs on input that left the element out, and then the call dereferences null and throws. A null field means the same thing as an unset one, so the fix is to treat null as "not set" and write no element for it. I'll rewrite each guard as _field?.IsSet() ?? false. It short-circuits on null and keeps the existing IsSet semantics for non-null fields. The body of each block stays the same: an element is still appended even if ToXmlString returns null, which leaves it empty, as the ExternalGUID comment says. Only the precondition changes.

An alternative would be to make FromXml always construct the wrappers. But ToXml should not depend on how the object was built, and sibling classes in this namespace are getting the same null-tolerant guard, so this one should match. The reference-type sub-objects, such as the inventory-site refs, may already have their own checks; I should still look at them. A test should load XML that omits each of TxnDate, RefNumber, Memo and ExternalGUID, call ToXml, and assert that no exception is thrown and those elements are absent. It should also assert that set fields are still emitted in the same order.